Building kinds in the territory and visit-territory code are compared through several overlapping enums, each cast to int (and in one place to byte). The same building goes by different names in different places: barracks, palace, beacon, warehouse, lumber depot, stable, camps and wall. Nothing guarantees these enums agree with the kind numbers stored on buildings and in the building table. A lookup can quietly match the wrong building, or none at all. Every building-kind comparison and lookup should use one agreed set of kind values, so these checks stay correct.

Right now the visit-territory class finds buildings with casts like (int)GameDef.eBUILDING_KIND.BARRACKS, PALACE, EVENT_BEACON_TOWER, WAREHOUSE and LUMBER_DEPOT. The home territory class does the same job with eBUILDING_ID.PALACE, BEACON, ARMY_CAMP, CAVALRY_CAMP, WALL, BARRACK and HORSEHOUSE. Elsewhere the UI uses eBUILDING_TYPE, the promotion code uses E_BUILDING_KIND, and the GM dialog uses a byte-cast eBuilding.Palace. These are separate enums. A building's kind field, GetBuilding, GetBuildings and TableBuildingInfo.Get all take a plain int, so the compiler cannot tell whether a given enum's numbering matches the real kind values. That mismatch is how a camp filter or a capacity sum can quietly return nothing.

GameDef already exposes named kind values (KIND_BARRACK, KIND_PALACE, KIND_BEACON, KIND_WAREHOUSE, KIND_LUMBERDEPOT, and so on). I want every building-kind comparison to go through those, with no enum casts. I could pick one of the existing enums and standardise on it. But the enums disagree even on naming (BARRACKS versus BARRACK, LAB versus WORKSHOP, SHRINE versus TEMPLE, WALL versus BARRICADE), and any enum still needs a cast at each use. Plain int constants drop the casts and leave one name per kind.

In this file the targets are the camp-or-barracks filter, the beacon camp lookup in CreateBeaconUnitObject and DestroyBeaconInfo, the food and wood resource-to-storage mapping, and the barracks and palace sums. For each one I need to confirm the constant stands for the same building the old enum member meant. The beacon is the subtle case: the old name says "event beacon tower", and the date comment marks it as the new-style base building. In other files, HORSEHOUSE and eBUILDING_TYPE_STABLE both map to the horse house, and LAB maps to the workshop; those pairings need checking against the building table. Some members, such as DEFENSE_TRAP and TECHTREE, probably have no constant yet, so those comparisons stay on the enum for now. The same kind of replacement also has to happen in the territory class, the unit-condition and unit-upgrade UI, the GM list dialog and the new-arrivals promotion code.

A test should set up a visited territory with a barracks, a palace, a beacon, a warehouse and a lumber depot. It should then check that the barracks and palace sums count only finished buildings of the right kind. Beacon creation and destruction should find the beacon. The food types should resolve to the warehouse and the wood types to the lumber depot, and any other resource type should still give 0. The camp filter should keep camps and barracks and skip everything else.